Guild limits are written as bare literals scattered through the guild code. Examples are the 6-character tag cap, the 200-entry history bound, the 20-announcement cap, the 60-second disband window and the HUD position `1`. Changing any of them means hunting down every copy, and error messages can drift from the real check. Each limit should be stated once.

In this file, tag validation rejects a tag when `tag.Length > 6`, and it builds the "too long (max " message by concatenating a separate literal 6. `AppendHistory` trims `guild.HistoryLog` from the front while `Count > 200`. If someone edits the check and forgets the message, players get told the wrong maximum. I'm replacing the tag literals with `MaxTagLength`, which keeps the `>` comparison so "ABCDEF" still passes and "ABCDEFG" fails, as the comment says. The history bound becomes `Guild.MaxHistoryEntries`. I'm putting it on `Guild`, not locally, because the history list lives on the guild, and `Guild.MaxAnnouncements` sits there too.

Sibling files get the same treatment: the announcements cap, `DisbandConfirmSeconds` in the expiry sweep, the confirmation check and the reply text, and `HudTopLeft` for `PushHudNotice`. Behaviour shouldn't change. Tests should pin the 6/7-character tag boundary, check that the message text matches the constant, and confirm history never exceeds the bound after appends.